Renaming a playlist on a Windows Phone over MTP has no effect on the device. Setting the title only updates the local record. The next save rewrites the track list but keeps the old name, and the UI keeps showing the device's name. A renamed playlist should keep its new name, both on the phone and in the title shown.

Today UpdatePlaylistFile reads the device's playlist structure into a LIBMTP_playlist_struct. It hands that to WritePlaylist with the new track ids and copies back any new playlist id. The name and folder are never touched, so the device always keeps the old name. On the phone side, the Title setter only writes Record.name. The getter prefers wpdPlaylistObject.Name, and the setter doesn't mark the playlist for saving, so OnSaveWork skips it. I'll add a name parameter to UpdatePlaylistFile, where null means keep the current name. When a name is given, I marshal it with StringToHGlobalAnsi into playobj.pname before the write and free it afterwards. That way the buffer libmtp read stays untouched and I only own my own allocation.

If the write succeeds, I rebuild object_mtp.FullPath by keeping everything up to the last '/' and appending the new name, so the object matches the device. On failure the path stays as it was. The Playlist class has to set mBneedSave in the Title setter, and while that flag is set the getter must return Record.name. Its save passes Record.name only when it differs from the object's Name. updatePlayList in MtpPlayList probably needs the extra argument too, and I still need to check its callers. Tests should pin down three things. A rename shows up in Title before the save. After a successful save, FullPath ends with the new name and the playlist id is refreshed. A save with a null name leaves the name as it was.